The webcam feed starts in Start before the player has actually answered the camera-permission prompt. The permission check therefore runs too early. A device with no cameras would also fail. The feed should start only once permission has been granted, and it should report "no camera!" when there is no device.

At present WebCamHandler.Start calls Application.RequestUserAuthorization and then immediately checks HasUserAuthorization. On a real device the prompt is asynchronous, so the check sees the state from before the answer. It also indexes devices[0] without checking the length. I'm making Start a coroutine that yields on the request. Polling in Update would also work, but Unity already lets Start be an IEnumerator that waits on the AsyncOperation, and that keeps the logic in one place. When the device list is empty I set resultString to "no camera!" and stop with yield break.

The test harness has to drive coroutines for this to work. Program.Load clears MonoBehaviour.coroutines so nothing carries over from an earlier load, and the "wait" command resumes coroutines on each frame along with Update. The test should pin down the new behaviour. Right after load the screen shows "camera off". After "wait 0.25" it shows the FrontCamera feed when the camera is allowed, and it still shows "camera off" when the camera is denied.